Each playable character tracks its states under its own enum and naming, so the same moves (sprint, stationary and moving attack, super flying kick) are spelled differently per character. The facing flip on entering the follow-up state also keys off a different previous state for each one. Michelangelo should use one shared set of player states so that these transitions and the flip behave the same as for the other characters.

Right now Michelangelo refers to everything through his own `States` enum. The super flying kick catch checks `States.SuperFlyingKick`, the sprint branch goes to `States.Sprint`, and the attack follow-up picks between `States.StationaryAttack` and `States.MovingAttack`. In the state constructor he flips `HorizontalFlipped` only when `_fsm.PreviousState` is `States.SpecialRecovery`. The other characters check a mix there: SpecialRecovery, MaxSpeedDiveKick, SUPER_FLYING_KICK, SuperFlyingKickAttack. So the flip is inconsistent across the cast, and the byte values only line up by chance between separate enums.

I am moving all of these references to the shared `PlayerStates` enum, and the flip condition becomes `PlayerStates.RoundOff` for every character. In the attack ternary, each branch gets cast to byte before the outer cast, matching how Leonardo does it. I am not adding a per-character mapping layer, because a single enum is what lets the FSM compare `PreviousState` reliably. The state registration and any other `States.*` uses in this class, along with the remaining characters, need the same switch, or the numeric values will drift apart. The Leonardo and Splinter comments still name the old previous states and probably need a look. A test should show that entering this state from RoundOff flips facing and entering it from any other state does not. It should also confirm that the sprint, attack and super-flying-kick transitions land in the registered shared states.